The in-memory evaluation of the substr expression does not match the SQL it renders to. It treats the start position as zero-based, and it throws ArgumentOutOfRangeException when the start or length runs past the end of the text. Both paths should agree: the start should be one-based, and out-of-range positions should yield a shorter (possibly empty) string instead of an exception.

Today the ExpressionKind.Substring case resolves the text and the start, then calls string.Substring directly. With an Argument3 it passes the start and the length, and without one it passes only the start. The existing comment admits the problem: a start or length beyond the text throws rather than truncating. The start is also fed to .NET unchanged, so it is zero-based. SQL's substr is one-based, so the same expression gives one result from the database and a different result when resolved in memory.

I could wrap the call in a try/catch, but that would hide the off-by-one and could not produce partial results. Instead I subtract one from the start. I compute the end as start plus length, or value.Length when there is no third argument. Then I clamp the start into [0, Length] and the end into [start, Length], and take one Substring of end minus start. This also covers a start of zero or below, which clamps to the beginning, and a negative length, which gives an empty string. I am not sure every SQL dialect treats a nonpositive start the same way, so that edge probably deserves a look. Tests should pin down that substr("abcdef", 2, 3) gives "bcd", that the no-length form runs to the end, and that starts or lengths past the end give truncated or empty results without throwing. The comment needs rewording to match.